When the transmigration button is pressed and no card matches the current card sequence id (for example when the id is -1), the confirm popup still opens with a null card. Nothing should happen in that case, so the popup never receives missing data.

Right now the handler calls setIsButtonClick, then searches m_rawCards with Find for an entry whose "card_seq_id" equals m_currentCardSeqId. If nothing matches, card is null. The code still wraps that null in TransmigrationConfirmAction.Args and queues the popup through dispatcher.AddPopupAction. The existing comment even says the null reaches the confirm popup unchecked. Whatever the popup and its callback do with a null card is probably a crash or a broken display.

The simplest fix is to return early when card is null, right after the lookup and before building Args, and to reword the comment to match. I could make the popup or Args tolerate null instead, but it makes more sense to stop at the source, because there is nothing to confirm without a card. setIsButtonClick has already run by that point. I still need to check whether that leaves the button state stuck. A test should set m_currentCardSeqId to -1 and assert that no TransmigrationConfirmAction popup is added, while a matching id still opens it.